When I move several files or folders at once and one of them is already in the target location, the app shows "文件位置无更改" (or "文件夹位置无更改") and stops. The remaining items are never moved, and the rest of the move never finishes. An unchanged item should only be reported and skipped. The others should still move, and no misleading "移动操作失败" should follow. Navigating forward in the tree should also not leave a stale current path.

In the move handler, the loop over the selected items checks whether each file or folder's destination matches where it already is. In all three places where it does, the code turns off VLoding2, shows an invalid toast, and returns from the whole method. Everything after that is skipped: the items not yet processed, and probably the cleanup that uses removeList and the final success or failure toast. The fix is to record the case in a local unchanged flag and continue to the next item instead of returning. At the end, the "移动操作失败" error only shows when nothing succeeded and the flag is not set, because a skipped no-op is not a failure. If any item moved, ok stays true and the success toast still shows.

Separately, GoForward sets currentPath before calling GetFileList. I want it to pass v.Tag.ToString() straight through and let GetFileList own the path update. I need to confirm that GetFileList actually assigns currentPath. Tests should cover a mixed selection where one item is unchanged and the others still move, a selection of only unchanged items that shows no error toast, and forward navigation leaving currentPath correct.